The installer code is hard to read. The radio button labelled "Classic Version" is named radioButtonFullVersion. The button labelled "Full Version (Recommended)" is named radioButtonExpressVersion. The installer class also carries an unused import, an unused local, and a convoluted null/empty check. Names should match their labels and the clutter should go, so the code doesn't mislead maintainers.

In the installer class, Install reads Context.Parameters["file"] into filePath, but the lines here never use it. The System.Drawing.Imaging import appears unused as well, though I should confirm nothing else in the file needs it. StripDir tests `!(fullPath == null || fullPath == string.Empty) && (fullPath != null)`. The second clause is redundant, so the whole condition is just `!string.IsNullOrEmpty(fullPath)`. That rewrite keeps the same behaviour: null or empty input still returns null.

The designer file has mismatched names. I'll rename the Classic button to radioButtonClassicVersion and put the name radioButtonFullVersion on the recommended button. Each button keeps its text, location, tab index, default checked state and event handler. The classicChecked comment can then refer to the handler by name. Every other reference to the old names in the form code needs updating too. A test should check that StripDir returns null for null and empty input and still trims after the last backslash. It should also check that choosing Classic still sets classicChecked.